The delivery-report test reads the Site and Shift cells by flattening every label in the grid and assuming exactly half of them belong to the header. That breaks silently if the grid's layout shifts. I want the check to read the header row and the item's row directly.

Right now the test grabs the SfDataGrid named "dataGrid". It waits until the flattened list of its Label texts contains "Widget". Then it takes half that count as the row width and looks up values at the header index plus that width. This only works if the grid holds exactly two rows with the same number of labels each. Any extra label, such as one added by a template or a row of another shape, shifts every index. The test would then compare the wrong cells or fail with a confusing message.

I'll swap the arithmetic for a row-shaped helper, `Cells("Widget")`. It waits for that text and returns the rows as string arrays, with the header first and the item's row second. I then use `Array.IndexOf` on the header to find "Site" and "Shift" and read the same positions in row one. The assertion should still pin down "North Site" and "Night Shift". The other report tests could probably use the same helper, and that needs a look. Separately, the referral check now waits for any bonus text and then asserts the exact currency, so a wrong currency fails on that assertion.